The lookup enums carry many alias members, such as States.Ready, Queued, Active and InError, that are just second names for the same values. This confuses readers and reviewers. Each state should have a single name, and every caller should use the canonical members so the duplicate names can go away.

Today States has alias members: Ready = READY, Active = Pending, Queued = Pending, InError = Failed, NotRequested = Off, Success = Complete and PENDING = Pending. Callers mix them freely. In this report page, both places where mail distribution is chosen set data.ExcelMailStateKey to States.Ready. That is the same value as READY (20), so the behaviour is fine, but two names for one state make it hard to tell whether "Ready" and "READY" mean different things. When I drop the aliases from the enum, any caller still using them stops compiling. So I point each one at the canonical member it already equals: Ready becomes READY here, Active and Queued become Pending, InError becomes Failed, and NotRequested becomes Off.

I keep the existing values on purpose. Other mail-setup pages assign Pending, not READY, and I leave that mismatch alone because changing it would alter stored state. The other alias-only enums get the same cleanup, so every remaining reference to their aliases needs a look too. A full build is the main check. A test should also confirm that this page still stores 20 for ExcelMailStateKey when mail is chosen.